The loop that reads pickup search conditions from the sheet stores each column in a local whose name does not match what that column holds. The names conditionRow, isParent, isAutoLeveling, virtualColumn and matchedColumn do not fit the meaning of the item they are passed into, which is the search condition, show-parent, multi-OR flag, row pickup and column pickup. In another file a local named bMutliAndFlag holds the MultiOrFlag value. The names mislead anyone who reads or changes the pickup code. The names should match the data they hold, and nothing should change in behaviour.

The loop goes through the region from startRow to tmRng.Rows.Count. For each row it reads column 2 as the search condition text and column 3 as the condition name. Column 4 becomes a boolean. A real bool cell is used as it is. Otherwise the value counts as true only if its text equals "true", ignoring case. Column 5 is handled the same way but written out as an if/else. Columns 6 and 7 go through TMPickupSearchConditionItem.GetValueObject. A row where the condition or the name is empty is skipped. The values are passed to the TMPickupSearchConditionItem constructor in a fixed order.

The problem is only naming. The column 5 value is stored in isAutoLeveling and read from autoLevelingRowStr, but it is the item's MultiOrFlag. Column 4 is stored in isParent, but the item exposes ShowParent. virtualColumn and matchedColumn hold the row and column pickup values. The search text is in conditionRow. In the other file, bMutliAndFlag holds MultiOrFlag and is passed to CheckPickupHit, so the name has a misspelling and also suggests AND where the flag is OR. I rename these locals to searchCondition, showParent, multiOrFlag, multiOrText, rowPickup, columnPickup and bMultiOrFlag, so they line up with the properties the other code already uses.

I could also fold the column 5 if/else into the same one-line expression column 4 uses. I leave it alone, because this is meant to be a rename only, and keeping the control flow as it is makes the rename easy to check. The parsing of each cell, the skip rule and the order of constructor arguments all stay exactly the same. I need to check that every use of each renamed local is updated, including the CheckPickupHit call site. The new names must not clash with other names in either scope, such as the existing bShowParent.

A test does not need to be new, because behaviour should not change. Existing tests, if there are any, should pass. A useful check is to read a sheet that has a bool cell and a "TRUE" text cell in columns 4 and 5, a number cell in those columns, and one row with an empty name. The first two should give true, the number should give false, and the row with the empty name should be skipped. The values should arrive as ShowParent and MultiOrFlag.